Draw layers and blend alphas are written as bare numbers across the game's objects and scenes: 767, 768, 1024, 1536, 1792, 255. That makes draw order hard to read and easy to break. Name the layers and the maximum blend value in one shared place, and keep on-screen behaviour exactly as it is.

This mist effect draws its image at layer 767, with a comment explaining that this sits just below the boss sprite at 768. The fade-out writes the alpha as 255 * i / 20 over twenty frames. Both values are copies of numbers that other objects hard-code too: characters use 768, bullets 1024, text 1536, effects 1792 and backgrounds 0. If the character layer ever moves, the mist silently stops sitting directly under the boss.

I'll express the layer as SceneBase.ZOrder.CHARACTER - 1, which keeps the relationship stated in the comment instead of restating a number. For alpha I'll use DxDrawParameter.MAX_BLEND_PARAMETER_VALUE. This needs a using for BoonStriker.Common. The values must stay equal to 767 and 255 so rendering doesn't change. The integer division order stays the same, so the fade steps are identical. The other draw sites get the same treatment. A quick visual check should confirm the mist still renders beneath the boss and fades the same way.